The save and load handlers for label layouts name their file dialogs saveFileDialog1 and openFileDialog1. These numbered names are designer-style defaults, but here they are plain locals inside each click handler, so the suffix means nothing. Other code on the same screens has similar names that hide what a variable holds. The names should say what each variable is, with no number suffix, so that the handlers read clearly to the next person who works on them. Saving, loading layouts and importing settings must behave exactly as they do now.

Today buttonSave_Click creates a SaveFileDialog in a local called saveFileDialog1. It sets the default file name to "newtemplate.slbl" and the SLBL/All files filter. On OK it passes the full path of the chosen file to fieldManager.SaveLayout. buttonLoad_Click creates an OpenFileDialog in openFileDialog1 and shows it. If the chosen file name contains ".slbl", it clears the current layout and rebuilds it from FieldManager.GetLayout. If the name contains ".config", it asks for confirmation, copies the file over Settings.config in the application data folder, and reloads printer and field settings. Both locals are used only inside their own handler.

The problem is readability, not behaviour. A numbered suffix on a local that is not a designer-generated field suggests there might be a second dialog, or that it is bound to the form, and neither is true. I want to drop the suffix: saveFileDialog and openFileDialog describe each variable fully. I could also rename the handlers or move the dialogs into form fields. But the handler names are probably wired up in the designer code, and a field would change the lifetime of the dialogs. A local rename changes nothing outside the method, so I keep to that.

The same pass covers names in the other files that work against the reader. In LoadProtocolEdit, the variable tableColumn actually holds the layout Field whose VariableName matches a protocol field, so layoutField is more accurate. In the preview-filling loop, the variable code holds the text resolved for each field, whatever its TextType, and text says that better. I leave the "<Code>" placeholder string alone, because the concatenation pass probably searches for that literal and changing it would change behaviour.

Every use of each renamed variable has to change with it. In the load handler that means the Filter, the ShowDialog call, both Contains checks, the GetLayout argument and the File.Copy source. In the save handler it is the FileName, Filter and ShowDialog uses and the SaveLayout argument. One missed reference would simply not compile, so the compiler catches any slip. I am not touching the file-type check that looks for ".slbl" or ".config" anywhere in the name rather than at the end. It probably deserves its own look, but it does not belong in a rename.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. With the dialogs stubbed or driven by hand, a save should still write to the full path of the chosen file. A ".slbl" file should still rebuild fields and protocol combo boxes. A ".config" file should still prompt before overwriting Settings.config. For the other files, the protocol edit grid should still get one combo column per matched layout field, with the same header text and data source, and preview rows should still resolve each field's text the same way as before.